The synced-config class repeats itself in ways that make it fragile. The RPC names it sends on ("Config", "ConfigInfo", "SetConfig", "SetConfigResult") are typed as string literals here, while the shared RPC name constants on ModInfo are the single place those names should come from. Reading a values package rebuilds a key lookup on every call even though the class already keeps one. Logging and the config file type are written with fully qualified names everywhere. Tidy this up without changing any behaviour on the wire or in the logs.

Today the class sends its four RPCs by building names from literals: Mod.RpcName("Config") and Mod.RpcName("ConfigInfo") when pushing values and details to a peer, Mod.RpcName("SetConfig") when a client sends a change request, and Mod.RpcName("SetConfigResult") when the host answers. ModInfo already has ConfigRpc, ConfigInfoRpc, SetConfigRpc and SetConfigResultRpc, and the registration side should use those too. A literal that drifts from its constant would leave a sender and a handler on different names, and nothing would catch it at compile time. I switch each call to the matching constant. Before that I confirm each constant's text equals the literal it replaces, so the names sent on the wire stay the same and clients on the current build keep talking to the host.

Read(ZPackage) builds a fresh Dictionary from _entries on every call, using the default string comparer, and then looks up each incoming key in it. The class already holds _byKey, an ordinal "Section.Key" index. For string keys the default comparer is also ordinal, so using _byKey keeps the matching rules the same and stops the allocation on every values package. What needs checking is that _byKey is keyed by exactly the same string as entry.Key and holds every entry in _entries. Duplicates matter too: the local rebuild let a later entry overwrite an earlier one with the same key, and I need to see how registration into _byKey handles a repeated key. Registration probably rejects or logs a duplicate, in which case the two lookups agree. If they differ, I keep the rebuild.

The remaining edits are about names. Every log call is written as PeldeBex.Core.Log.Warning, Debug or Info, and the constructor and field spell out BepInEx.Configuration.ConfigFile. Since the class lives in PeldeBex.Core, plain Log should resolve to the same type. I still check that nothing else in scope is called Log: a member on this class, a nested type, or a type brought in by a using directive would shadow it or make the name ambiguous. For ConfigFile I need a using for BepInEx.Configuration at the top of the file. If one isn't there, I add it and make sure no other ConfigFile type becomes ambiguous.

One alternative is to keep the full qualification and only swap in the constants. That works, but the long prefixes add noise for no gain, and it makes the few places where qualification really matters harder to spot. Another option is to keep the rebuild in Read because it is "independent" of _byKey. But two lookups over the same entries can fall out of sync, and having one index is the point.

Edge cases: the order of sends in the push stays values first, then details, so the comment about a client briefly holding new values with old details still holds. In Read, an unknown key is still skipped and a value that fails to parse still leaves that entry as it was. Only the source of the lookup changes. The admin flag is still decided per receiver, and any failure still sends false.

A test should run a push from a host to a client and check that both packages arrive on handlers registered under the ModInfo constants. It should do the same for a set request and its result. For Read, it should write a package with a known key, an unknown key, and a key differing only in case, then check that only the exact key is applied. A small log capture would confirm the warnings still reach the mod's own log.